HUDMgr still casts where no cast is needed. It casts m_PurchaseCoinBar back to PurchaseMedalBar even though the field already holds that type, and it casts the result of Instantiate on a GameObject prefab to GameObject. These casts add noise and make it unclear whether some conversion really happens. The code should read cleanly with the same behaviour.

In HUDMgr's setup, m_PurchaseCoinBar is assigned from AddUIElement with "as PurchaseMedalBar". The two lines after SetActive(false) cast it to PurchaseMedalBar again before calling GetPurchaseIconMedalBar and GetPurchaseTextMedalBar. Those repeated casts add nothing, so I drop them and call the methods on the field directly. The one "as" cast on the AddUIElement result stays, because that is where the type is actually narrowed. In the mission-complete popup path, Instantiate(m_missionCompletedNotification, transform) already returns GameObject. The generic overload probably resolves because the field is a GameObject, which I should confirm. If so, the trailing "as GameObject" does nothing and can go.

The same cleanup runs through other files: ScalePlatformEditorInfo, BoosterBarMgr, MissionBox and PrefabPool drop their Instantiate casts, and ObjectSpawner drops an "as LevelObject" on a pool's GetObject. Behaviour should not change. The one real edge case is a field whose type is not GameObject, because then the non-generic overload returns Object and removing the cast would stop the code compiling. So the check that matters is that everything still compiles. After that, a quick run should confirm that the purchase bar icon and text and the mission popup still appear.